Asking for a buildings boost today does nothing: the system that handles the request has an empty Execute. Accepting the boost should raise every building's production by the asked-for factor until the asked-for tick, so that boosts, including ad-rewarded ones, actually pay off.

Right now PlayerBuildingsBoostSystem filters on executing input entities, but its Execute is empty, so the request is dropped. The request's inputBuildingsBoost carries a boost factor, an absolute expiry tick in expiresAt, and an ads flag. I want the economic service to record the boost. Since it probably expects a duration, I convert the expiry with EntityService.ConvertTimerFromExpiration against the game context, then turn that into seconds with Settings.TicksToSeconds. After that I call SyncStats so the production stats pick up the new value, and I log the factor and the duration.

I am not resetting the boost here. TimersSystem now watches for an expired timer on the buildings-boost entity, sets the boost back to 1, and resyncs. That keeps one path for expiry, so I don't add a second one. Whether AddInputBuildingsBoost sets the timer and how it stacks on a boost that is already running still needs a look. A test should check that production rises by the factor, stays raised until the tick, and returns to 1 when the tick passes.